The hand-kept serialization readers in the HockeyApp client are hard to follow. In the reader that fills a get-only List<uint> from XML, the local names don't say what they hold: the list is "ptrArray", each item is "objDerSer", and the id string is "string1". The conditions are cluttered with doubled parentheses, (int)0 casts and (object) comparisons against null. The same problems run through the sibling readers for AppVersion arrays and ExceptionDetail. I want these methods cleaned up so they read like ordinary C#, with their behaviour left exactly as it is, so they can be reviewed and maintained with confidence.

At present the method takes the target list from context.GetCollectionMember() and stores it in a local called ptrArray. If the reader is not on an item element, it reads nothing. If the list is null, it throws through ThrowNullValueReturnedForGetOnlyCollectionException. Otherwise it registers the list with AddNewObject and loops. Each matching item raises the item count and reads attributes. It then asks ReadIfNullOrRef for a string held in string1. If that string is null, it throws "ValueType 'System.UInt32' cannot be null.". If it is empty, the method fetches the object id, throws "cannot have id." when that id is non-empty, and reads the element as an unsigned int into objDerSer. An end element breaks the loop. A foreign start element is skipped and the counter is decremented.

The logic itself is fine. The trouble is that the names and syntax don't match what the code means. ptrArray suggests a pointer or an array, but it is a List<uint>. objDerSer doesn't describe anything. string1 gets reused first for the null-or-ref result and then for the object id. I'll rename these to unsignedInts, item and itemObjectId. The id string is one variable used for both purposes, so it gets one name that covers both uses. I'm not splitting it into two variables, because that would change the structure, and the goal here is purely readability.

The syntax cleanups need to keep the semantics exactly. I'll drop the (object) casts before the null comparisons. List<uint> and string have no user-defined == that would matter here: string's operator == with null still compares against null, so the result is the same. Writing 0 instead of (int)0 is only a literal change. Removing the extra parentheses around IsStartElement and the NodeType comparison changes no evaluation order. memberIndex goes from (int)0 to 0. It is declared here, and whether it is read elsewhere in the method still needs a look, but its value doesn't change either way. The exception message texts, the Int32.MaxValue bound and the i-- on skipped elements all stay as they are.

The same treatment should go into the sibling readers so the style is consistent. In the AppVersion array readers, the list becomes appVersions and each item becomes appVersion. In the non-get-only reader, the list was previously named objectId. It becomes appVersions, and incId then takes over the name objectId. In the writer, vx becomes appVersions. In the ExceptionDetail reader, objectId becomes exceptionDetail and attributeCount becomes memberIndex. The byte flag ORs become |= with no cast, which C# allows for compound assignment on byte. Each rename has to be applied to every use within its method, or it won't compile.

Tests should pin down the behaviour that must not move. An XML input of <item>3</item><item>7</item> followed by the closing tag should append 3 and then 7 to the existing list. A nil item should raise the "cannot be null" message, and an item carrying an id should raise "cannot have id". A null get-only collection should still throw. An empty collection should leave the list untouched. Foreign elements between items should be skipped. For JSON, the round trip of an AppVersion array and of an ExceptionDetail should produce the same result as before.